Alarms moved into a unit's history sometimes get an index that is already used there, so history entries can clash. This matters now that the alarm screen acknowledges alarms into the history. Each moved alarm should get an index one past the highest already in that unit's history.

The loop sets each matching current alarm's new index to the return value of GetFileHisAlarms(iunit, 200, aryNew) plus one. That return value is probably the number of records read, capped by the 200 passed in, not the largest index in the file. Once the history holds more records than that cap, or its indexes are not contiguous, count plus one can repeat an existing index. Acknowledge and Acknowledge All on the alarm screen will run this path often, so the clash will show.

I will ask a helper for the next free index of the unit's history file, picked with Choose(iunit + 1, …) from gsAlmHisFile00 to gsAlmHisFile03, and use its result directly. The lookup still runs after every append, so several matches still get increasing indexes. Choose gives Nothing for a unit outside 0–3, so the helper's handling of that needs a look. Tests should cover an empty history, a history with gaps or past the cap, and two matches getting consecutive unique indexes.